In the contact-name generation loop, the counter that limits retries with the short prefix/suffix is called findWildCard. The name has nothing to do with wildcards and misleads readers about what it limits. Rename it so the retry logic is clear. Behavior must not change.

Before the do loop that builds a contact name, findWildCard starts at 0. When strName.Length exceeds DtrCons.MAX_NAME_LENGTH, the counter goes up. Once it reaches 2, the method throws the "failed to create a name for contact type..." exception. Both the comment above the declaration ("control the number of presufix") and the one above the check say the counter counts attempts with a prefix/suffix variant, where only one retry with the short prefix is allowed. Nothing about it involves wildcards. I'll rename it nPrefixTries, which matches that meaning and the n-prefix style for counters.

The rename covers the declaration, the increment and the >= 2 comparison. I'm leaving findAvaiable alone, even though its spelling is odd, to keep this change focused. The variable is a local, so no other code refers to it. Logic is unchanged: the throw still happens on the second over-length result. The existing tests for over-long names should still pass without edits.